The orientation-change field-of-view script works, but its code is hard to read. In both the landscape and portrait branches, the flag that tracks whether a new field of view should be applied is named "isFovziedModified", which is a garbled name. Each branch also keeps a local copy of the camera's current field of view that does nothing useful. I want both branches cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same. This belongs with the other naming tidy-ups going into the project.

Right now each orientation branch does the same thing. It starts targetGlobalFov at 1, and if useForShortestDimension or useForLargestDimension is set, it raises targetGlobalFov to the larger of itself and the wanted angle. For the dimension that does not match the camera's vertical axis, it converts the angle through tan and cameraToChange.aspect. It then marks a flag, and if the flag is set it assigns the result to cameraToChange.fieldOfView. Along the way it sets newFov from the camera's field of view and later overwrites it with targetGlobalFov just before the assignment, so the local does nothing. The flag name "isFovziedModified" is unclear and reads like a typo.

I'll rename the flag to isFovModified in both branches. I'll drop newFov and assign targetGlobalFov to the camera directly. I'm not pulling the two branches into a shared helper, even though they look alike. The trig differs by branch: landscape divides by aspect for the largest dimension, while portrait multiplies by the inverse aspect for the shortest dimension and guards against aspect being 0. Merging them would risk changing behaviour in a change that is meant to be cosmetic. The math, the floor of 1, and the rule that the camera is only written when one of the two options is enabled all stay as they are.

Both variables are locals inside the branches, so nothing outside depends on their names. This fits the other renames in this pass, such as fixing the parameter names on the late-update delegate methods and the pool manager's totals. A test should check that the camera's field of view matches the old results in landscape and in portrait, with each option on and off, and that the camera is left untouched when both are off.